The analog I/O monitor window only shows read-only text for the drive's analog input and output, so the analog output cannot be set from it. The window should show the live input reading and let the user enter an output value that goes straight to the drive.

Today FormMonitorAnalogIO builds two labels in code. A 500 ms timer calls UpdateValues on every tick, which reads the input (ADC, as a voltage or current depending on InputUnits) and the output, and writes both as text. Nothing there sends a value to the drive. The designer layout under the FormAnalogIO name already has textBoxAnalogInput1 and numericUpDownAnalogOutput1. I will make it the designer half of FormMonitorAnalogIO rather than add hand-placed controls.

The timer should refresh only the input. If it also rewrote the output control twice a second, it would overwrite what the user is typing. The output is read once from AOUT when the window becomes visible. Loading that value into the numeric control probably must not send it back to the drive, and that needs a look.

The test opens the window through toolStripMenuItemAnalogIO and sets ADC=3.25. It pumps for longer than one 500 ms poll and expects "3.250" in the input box. It then sets the numeric control to 4.5 and checks that ?AOUT returns 4.5.